Two UI tests that pack files with a password each carry their own copy of the same setup. It answers every SetPassword dialog with "pa55" in both the password and confirm boxes, clicks OK, and counts how often the dialog appears. Any change to how that dialog is answered then has to be made twice. The test class should have one shared way to answer the password prompt and count the prompts, so that both tests, and later ones, can use it.

Right now each test declares a local int counter and registers a lambda under answers[typeof(SetPassword)]. That lambda casts the form to SetPassword, increments the counter, fills textBoxPassword and textBoxConfirm, and performs a click on buttonOk. Afterwards the test asserts that the counter equals 1. The block is identical in the scene test in this class and in the zip-form test in another test class, apart from where it sits. I'll move it into a private helper in this class that takes the password, installs the handler and returns the count. The helper is probably also visible to the other test class through a shared base, but I still need to check that.

A plain int return would copy the value at registration time, always 0, and a ref or out local can't be captured by a lambda. So the helper returns a one-element int array that the closure increments, and the callers read passwordDialogs[0] after the action. The alternative is a small counter class, but an array is enough for a test helper. The behaviour has to stay the same: both tests should still see exactly one prompt while packing. Nothing new needs testing. The existing assertions on the prompt count, the 7 grid rows and the extracted tree are the check that the refactor is faithful.